The validation types in namespace N0.N3.N5 are referenced through opaque names like T39, T41 and T47. That makes validation code in the help-desk business objects hard to read and maintain. References should point at the descriptive type names, with validation behaviour left exactly as it is.

In this file the aliases DataValidationResult and StringLengthValidation resolve to N0.N3.N5.T39 and N0.N3.N5.T41. Validate() builds its combined result as a fully qualified N0.N3.N5.T47. The comment there says name and code failures are reported together rather than stopping at the first. Those T-names say nothing about what the types do, and the same types are now being referred to as IValidation, StringLengthValidation and ValidationCollection across the project. I'm retargeting the two aliases and the qualified collection type to those names.

I keep the local alias names as they are, so the rest of the file compiles unchanged and only the targets move. The result still accumulates both checks into one collection, so behaviour should not change. Sibling business objects, including the Agent class and other Validate overrides, need the same treatment. Any leftover T39/T41/T46/T47 references elsewhere would fail to compile, so a full build is the real check. A test should confirm that Validate still reports every failing check together.